In-app pack purchases do nothing today. FIAPManager has no billing service behind it, so buying an IAP pack only logs that the purchase went unpaid. The player gets no feedback, and the store shows the catalogue's own price rather than the platform's localized one. The wanted behaviour is that IAP packs show the price the platform store reports, that a purchase goes through the platform's billing service, and that a purchase that is not paid tells the player with a dialog. The client should still not grant anything on its own. A paid pack reaches the player from the server.

Right now GetPackByPackName just returns the catalogue pack when it is marked IAP. BuyPack sets IAPInProgress, logs "no billing service", and clears the flag straight away. Nothing talks to a store, so a pack's Cost, currency and price string never come from the platform, and a failed or declined purchase is invisible to the player. The cause is plain: there is no billing integration behind these calls. InAppStore is the platform billing wrapper I mean to use, with product fetching and a purchase call that reports back.

For prices, I want to fetch them lazily. The first time GetPackByPackName returns an IAP pack whose ExternalCostLoaded is false, I ask the store for every IAP pack that has a StoreID. I pass each one's USDCost divided by 100 as the fallback price, which assumes USDCost is held in cents. One fetch covers the whole catalogue, instead of one request per pack. For each product that comes back, I look up the pack by StoreID and set Cost, ISOCurrencyCode, ExternalCostString and ExternalCostLoaded. Packs without a StoreID are skipped, and so are products the store does not return. Those packs keep their catalogue price, and a later call tries again. GetProtoPackByStoreID has to find the pack for each returned product ID. I should check that it exists and never returns null for an ID I passed in.

For purchases, BuyPack hands the StoreID to InAppStore.Purchase with a callback. IAPInProgress now stays true until the callback runs, which could matter to UI that reads it. The callback clears the flag and logs the outcome. If the purchase is not paid, it opens an OK dialog using the Store.PurchaseFailure.Title and Details strings. I have to make sure those localization keys exist. A paid purchase grants nothing on the client, because the server grants from the platform receipt. Granting locally as well would risk giving the pack twice.

Tests should show three things. The store page shows the store-reported price string for an IAP pack. An unpaid purchase opens the failure dialog and leaves the server's CardPacksBought count for that pack unchanged. IAPInProgress is false again once the result comes back.